The daily working/driving rest validator ignores the configured thresholds. The validation options already hold configurable limits for daily idle time, minimum breaks and maximum working blocks, but this validator uses its own fixed values: 9 hours to split working days, 15/30/45-minute breaks, and 6/9-hour working limits. Anyone who changes those settings, for example for a different rule set or in tests, gets results that don't match their configuration. The validator should take every one of these limits from the options it receives. With default settings, its results should stay the same.

Right now the validator splits the activities of a period into working-day blocks wherever a Break lasts at least a hard-coded 9 hours. Inside each day it separates breaks shorter than a hard-coded 15 minutes, which count as non-countable time, from breaks of 15 minutes or more, which count as rest. It then checks two things. First, whether any single non-countable block exceeds 6 hours (DailyWorkingRest) or 9 hours (DailyDrivingRest). Second, whether the total non-countable time falls in the 6–9 hour range without 30 minutes of countable break, or goes over 9 hours without 45 minutes. Every one of these numbers is a literal `new TimeSpan(...)`, even though the method already receives `options` and reads `options.GetExactInfractionTime` from it.

The options object already exposes properties for these limits: `MinDailyIdleTimeShort`, `MinBreakShort`, `MinBreakMedium`, `MinBreakLong`, `MaxWorkingDayShort` and `MaxWorkingDayLong`. Nothing outside this validator needs to change. The fix is to substitute each literal with the matching option. The idle-time split uses `MinDailyIdleTimeShort`, in both the `FindIndex` guard and the loop. The 15-minute countable-break boundary uses `MinBreakShort`. The 6-hour limit uses `MaxWorkingDayShort`, and the 9-hour working limit uses `MaxWorkingDayLong`. The 30- and 45-minute break requirements use `MinBreakMedium` and `MinBreakLong`. The same option also has to go into the limit arguments of `GetInfractionTime` and `FindOvertime`, so the reported infraction time lines up with the threshold that triggered it. If I replaced only the conditions, the date would be computed against a different limit than the one that fired.

I keep every comparison operator exactly as it is. Block detection stays strictly greater than, break classification stays greater-or-equal versus less-than, and the range check stays `> short && <= long`. That way the only behavioural change is where the numbers come from. One thing still needs a look: whether the default values of these option properties actually equal 9h, 15m, 30m, 45m, 6h and 9h. If any default differs, existing results shift, and that should be a deliberate decision rather than a side effect. I'm also assuming `MinDailyIdleTimeShort` is the right choice for the 9-hour day split and not some other idle-time setting. That is probably right, but the naming is worth confirming.

While I'm in these branches I'll tidy the leftovers that only existed to carry the literals: the `date` and `timeLimit` temporaries, the `drivingRestRule` local that just held `ValidationRule.DailyDrivingRest`, and a stray `r = new ValidationResult();` after `results.Add(r)` that is never used. Removing them doesn't change the results produced. I'm deliberately not restructuring the repeated `nonCountableActivities.ToList()` calls or the overall control flow. Keeping this change to configuration wiring makes it easy to review.

One edge case to keep in mind is that a badly configured options object, for example a short limit larger than the long one, would make the 6–9 hour range check empty or inverted. This validator won't defend against that. Validating option consistency belongs wherever the options are built, if anywhere. Another is the `FindIndex(...) > 0` guard on the split, which ignores a qualifying break at index 0. That behaviour stays as it is, and I'm only swapping its threshold.

For tests, I want one run with default options on a known activity sequence, asserting the same results as before: same rules, same dates and remarks. I also want runs with non-default values that move each boundary. For example, lower `MaxWorkingDayShort` so a block that previously passed now fails with DailyWorkingRest at a date derived from the new limit. Raise `MinBreakShort` so a break stops counting toward the 30/45-minute totals. Change `MinDailyIdleTimeShort` so the day split happens at a different break. Each of these should show the validator follows the configuration and not the old constants.